The TorrelioJobType enum carries several names for the same job kind: NFeEmissao, TorrelioNFeJob and NFe for NFe emission, and NFeRecepcao, NFE_RECEPCAO, JobNFEEntry and TorrelioEntryNFeJob for NFe reception. CTe, CTe OS and MDFe have the same problem. Each file picks a different spelling, so it is hard to search for where a kind is handled or to tell whether two checks refer to the same kind. I want one name per job kind used everywhere, with entry kinds named consistently, and no change to the stored kind values or to how jobs are handled.

In this Plataforma service, every switch on parametros.TipoJob or tipoJob uses the emission/reception spelling: NFeEmissao, NFeRecepcao, CTeEmissao, CTeRecepcao, CTeOSRecepcao, MDFeEmissao and MDFeRecepcao. The switches build correction-letter XML, clear certificate and formulary data, and walk formularies. Each case casts to a specific VO through PlataformaJobCacheManager.Instance.FindJobByCnpjAndKind: TorrelioNfeJobVO, TorrelioEntryNFeJobVO, TorrelioCteJobVO, TorrelioEntryCTeJobVO, TorrelioEntryCTeOSJobVO, TorrelioMDFeJobVO and TorrelioEntryMDFeJob VO. Other files reach the same kinds through other aliases, such as TorrelioEntryCTeJob, NFE_RECEPCAO, JobCTeEntry, CTEEntry and MDFEEntry. The enum seems to have gathered these names over time, and each author used whichever one they found.

I am settling on the short form. Emission kinds are NFe, CTe and MDFe. Reception kinds take an Entry prefix: EntryNFe, EntryCTe, EntryCTeOS and EntryMDFe. Form also becomes Forms. These names line up with the VO class names, where the Entry prefix already marks reception. Some code that builds job-type lists already uses EntryNFe, EntryCTe, EntryMDFe, CTe, MDFe and NFe, so those names exist and are partly adopted. I considered keeping the old aliases and marking them obsolete. That would still leave the mix of names in place and only produce warnings. If the enum exposes one name per value, every leftover spelling fails to compile, and that makes the sweep complete.

The main risk is the numeric values. kind is stored in the database and cast back with (TorrelioJobType)Convert.ToInt32(row["kind"]), and it is compared as (int)TorrelioJobType.X. The canonical names must keep exactly the integers the old aliases had. The renaming here only touches case labels. FindJobByCnpjAndKind still receives parametros.TipoJob or tipoJob as a value, so the lookup cannot change. Each switch references one name per kind, so no case label is duplicated. Before deleting any alias I still need to confirm in the enum that it really held the same value as the name it merges into. If two aliases were meant to be equal but differed, merging them would quietly change which branch a stored row reaches.

The names that stay unmerged also need a check. The emission job-type list still uses CCe, CTE_ANUL, CTE_MULTIMODAL and CTE_OS. I am leaving those alone unless they turn out to duplicate a canonical value. In particular, CTE_OS sits next to EntryCTeOS, and I need to make sure they are different kinds and not two names for one.

Other places have to follow in the same pass: the CTe processor's IntegrateProcEvt check and its event message-type switch, the SQL Server DAO's reception flags, the entry-documents email-account switch, the entry cache filters, and the job factory in the core DAO. There are probably more in code I have not opened yet. Once the aliases are removed from the enum, the compiler should list them all. Anything that names kinds as strings, such as reflection or serialized enum names, would not be caught that way and still needs a look.

A test should pin down the integer value of every canonical member against the values the old aliases had, so a later reorder cannot shift stored kinds. It should also run each branch of these Plataforma switches, or at least the kind-to-VO mapping, for every emission and entry kind, so that each kind still reaches its matching VO type and not an InvalidCastException.